The web orders screen has two faults. Setting the refresh interval fails, because the box's border style is assigned a number that is not a valid border style. Web orders also tie their lines to their bill differently from the other ways of taking an order, so they do not reliably work the same way with kitchen printing, which finds lines by that bill. The interval should be settable without error, and every line a web order writes should end up on the bill opened for it, as with any other order.

Two things in this screen need attention. In the sub that starts `Timer1` from the minutes typed in `TNsayi1`, the text box's `BorderStyle` is set to the bare number 2063. That is not a member of the `BorderStyle` enum, so the assignment is probably rejected at run time, and the centring line after it never runs. The fix is to name `BorderStyle.FixedSingle`, which gives the box a visible single border.

The larger issue is how an incoming order's lines reach their bill. The routine counts the table's existing lines, then creates a `Genel.Adisyon_Fisleri` with the table id `RS` and the branch from `ComboBox1`. It then loops over the order's products and inserts each one into `men_adisyon`, writing `ADISYON_NO` straight into `a_master_id` inside each INSERT. Later, `MutfagaYazdir` passes `ADISYON_NO` to `Genel.Mutfak_Yazdir`, which uses that number to find the lines to send to the kitchen. The field's comment also credits the bill to `Onayla`, but it is this writing routine that opens it, so the comment needs correcting.

My plan is to write the lines the way the other order paths do. Each line is inserted without a master id. After the loop, one parameterized UPDATE sets `a_master_id` to `ADISYON_NO` on every line of table `RS` whose `a_master_id` is still NULL. The lines then reach the bill by the same means as anywhere else in the program. The number is no longer glued into each statement as text, and any line of the order that skips the inline value still gets tagged. Keeping the value inline would have worked for lines written here, but it would leave this path as an exception to the others. I will also add a short comment at the point where the bill is created, saying why it exists.

There is one edge to watch. The UPDATE matches by table and NULL master id, not by the rows just inserted. If the table already holds untagged lines from an earlier order, they would be moved onto this bill too. For internet package orders the table record is probably new each time, so this should not arise, but it is worth a look. Whether `ADISYON_NO` is already set when the UPDATE runs depends on how `Adisyon_Fisleri` fills it, and I need to confirm that rather than assume it.

A test should place a web order of several products and then check three things. Every `men_adisyon` line for that `a_mid` carries the bill's number in `a_master_id`, none is left NULL, and lines of another table are untouched. The kitchen print for `ADISYON_NO` should pick up exactly those lines. Separately, setting up the timer with an interval should not throw, and should leave the box with a single border and centred text.